Each time the device parameters grid is refilled, a new Arial 8 font is created and assigned to the grid's default cell style, and the earlier fonts are never disposed. Repeated refreshes therefore accumulate GDI font handles. The grid should keep the same appearance without leaking a font on every fill.

The fill method in DeviceParamsDisplayHelper builds a local Font("Arial", 8) each time and assigns it to grid.DefaultCellStyle.Font. The comment above it admits that earlier instances are not disposed here. Font wraps a GDI handle, so every refresh leaves one behind until the finalizer runs, if it ever does. One option would be to dispose the old font before assigning the new one. I am wary of that because other cell styles could inherit that same reference, and disposing a font that is still in use can fail at paint time.

Since the font never varies, a single static readonly Font on the class is simpler. Every fill, and every instance of the helper, assigns that one object. It lives for the life of the process, which is acceptable for one handle. I also replace the comment so it says one font serves every fill. A test should refill the grid several times and check that DefaultCellStyle.Font is the same reference each time, still Arial at size 8.